SoundManager has misspelled identifiers: the private field that stores the original background music volume is spelled "backgroudMusicVolume", and the coroutine that plays the delayed enemy firing sound is spelled "PlayEneymyFiringSoundWithDelay". Correct both spellings so the code reads cleanly and is easier to search. Runtime behaviour must not change.

The class captures backgroundMusic.volume into a private float in its setup method. Update writes that value back when the action camera ends. When an enemy fires and the firing sound is not playing, it starts a coroutine that waits 1.5 seconds and then plays backgroundFiringSound. Both names contain typos. I'm renaming the field to backgroundMusicVolume and the coroutine to PlayEnemyFiringSoundWithDelay, and changing every reference in this file: the assignment, the restore in Update, and the StartCoroutine call. Because StartCoroutine takes the IEnumerator directly rather than a string name, the compiler checks the call and nothing can silently stop matching.

The field is private. The coroutine has no access modifier, so it is private by default in C#. Outside code therefore shouldn't reference either one, but I'll still search the project for the old spellings in case something uses them by string. I'm leaving the existing comment about several coroutines starting during the 1.5 s window unchanged. No new test is needed beyond confirming the project compiles and that the music volume is still restored after the action camera ends.